The theory cases for APendingFingerprintNeedsValidAudioSettings hard-code 11025 as the valid sample rate. If the rate the test media uses ever differs, these cases could start failing for the wrong reason. They should share the single sample rate the test media defines.

Today three InlineData rows pass the literal 11025 as the sample rate, and each row breaks exactly one other setting: zero duration, one byte per sample, or three channels. The test only holds if 11025 is a rate that Fingerprint.CreatePendingFingerprint accepts. Then the ArgumentException comes from the bad field and not from the rate. Keeping a second copy of that number is fragile. I'll point those rows at TestMedia.Rate so the valid value has one source, which is probably where the test audio gets its rate too. It has to be a compile-time constant to be legal in an attribute argument, so that still needs a check.

The row that passes 0 as the sample rate stays as it is. It deliberately tests an invalid rate, so it has nothing to do with the shared value. The rows keep checking the same things. Each should still throw ArgumentException for its single bad field and only that one.